The package (套餐) data provider refers to the error-logging helper by its full namespace path, sydania.Utility.errorCatchLog, inside every one of its catch blocks, roughly thirty places. That ties the provider to exactly where the logger lives today. As the logging helper and its references across the project are reorganized, this file should refer to the logger in the short form, resolved through normal name lookup. Nothing else should change: failures must still be recorded with the message and stack trace under the "套餐操作错误" category, and callers must still get the same generic database-error exception.

Every data-access method in this provider follows the same pattern. The body runs inside a try, and the catch takes the exception e, calls sydania.Utility.errorCatchLog.Record with e.Message concatenated with e.StackTrace and the category string "套餐操作错误", then throws a new Exception saying the package database operation failed and was written to the system error log table. The only part that hard-codes anything about project layout is the fully qualified logger name, repeated in each catch.

The need comes from the logging helper being referenced differently across the project, which touches other files too. With the full path spelled out about thirty times, any relocation or renaming of the Utility namespace breaks this file in every one of those places. Writing errorCatchLog.Record and letting the compiler resolve it through the file's using directives, or through the enclosing sydania.DataProviders namespace, puts that dependency in one spot. I still need to check how errorCatchLog becomes visible here. It could be a using for its namespace at the top of the file, or the class could now sit where sydania.DataProviders code finds it directly.

There are other ways to do this. I could keep the qualified form and point it at a new path, but that keeps the duplication and the fragility. I could add a using alias, which works but is an extra name to maintain. I could also fold the catch body into a private helper on the provider, since every block is identical, but that is a larger refactor than this needs. The narrow change is to shorten the reference in place and keep each catch block exactly as it is otherwise.

Ambiguity is the edge case worth checking. If some other imported namespace also exposes a type named errorCatchLog, the short name will fail to compile or, worse, bind to the wrong type. I should confirm the name resolves to the same class with the same static Record(string, string) signature. The arguments stay untouched, including the one catch block that writes "e.Message +e.StackTrace" without a space; that is purely cosmetic. The category text and the thrown message must stay byte-for-byte the same, because anything reading the error log table probably filters on that category.

Outside this file, the other data providers and utilities that use the same qualified pattern probably need the same treatment so the project stays consistent. The declaration or import of errorCatchLog has to be in place before this file builds, and a full-solution build is the first check that nothing still points at the old path.

For tests, the main guarantee is compile-level: the provider builds and errorCatchLog resolves to the intended class. Beyond that, a test that forces one of the provider's methods to throw, for example through an unreachable connection, should confirm that exactly one log entry is written with the "套餐操作错误" category and a body containing the original message and stack trace. It should also confirm that the caller receives an Exception whose message is still "套餐数据库操作错误,已经写入系统错误日志表.".